In the sample web view, hiding the view right after asking to show it does not stick. The delayed show still fires about half a second later and brings the view back. A hide should cancel any pending show. Separately, the WWW used to load files should be freed once its bytes are read.

When visibility is true, SetVisible starts WaitForVisibility(0.5f, true) and discards the coroutine handle. The false branch calls webViewObject.SetVisibility(false) at once. So if a hide arrives inside that half second, the waiting coroutine still runs and shows the view over the hide. I'll keep the handle from StartCoroutine in a field and stop that coroutine in the hide branch, guarded by a null check, before hiding. The alternative is to have WaitForVisibility re-check some desired-visibility flag after its wait. I prefer stopping the coroutine because it keeps the fix entirely in SetVisible. The handle is never cleared, so stopping one that has already finished probably does nothing, but that needs a check.

Several shows in a row overwrite the field. An earlier pending coroutine would then escape a later hide. That needs a look too, perhaps by stopping the old one first.

In the loading path, the WWW is left alive after its bytes are read, so I'll dispose it once result is taken.

A test should call show, then hide within 0.5 seconds, and check the view stays hidden after the delay.